A few spots in MyPlayer carry casts that do nothing: float casts on values fed into hp adjustment, and an "as Quest" on a generic component lookup. They clutter the code and trigger redundant-cast hints. Remove them with no change in behaviour.

When an "hp" stat arrives, MyPlayer calls myShip.AdjustHP with the stat value, r.value or the local value, cast to float and divided by myShip.maxHealth. Those operands are probably already float. If so, the cast is noise and the division is already floating point. The quest lookup calls go.GetComponent<T>() and then applies "as Quest". That only adds something if T is not already known to be a Quest. The enclosing generic method probably constrains T to Quest, so the result assigns directly.

The risk is silent integer division. If r.value or value turn out to be integral and maxHealth is also an int, dropping the float cast truncates the hp fraction to zero. So I need to check their declared types before I trust the edit. The same goes for the T constraint, though there the compiler settles it. Similar casts in GamePlayer and GameTools get the same cleanup. A test should pin that an incoming hp value still produces the same fraction passed to AdjustHP, and that the quest lookup still returns the component.